In the completion-list matching loops, the loop variable is called `item2`, right beside the `item` that holds the chosen match. The two are easy to mix up when reading or editing the uniqueness logic. The candidate being examined should get a name that says what it is. Behaviour must not change.

The matching routine walks `items` and takes each element's text. That text is the `AutoCompletePreText` first, then `Text`, then empty. When display text is used, the pre-text is skipped. It checks whether the typed characters appear in that text. The first hit is stored in `item`, and `oldUniqueFullMatchOnly` is set from `uniqueFullMatchOnly`. If uniqueness isn't required, the loop breaks. A later hit while `item` is already set returns a Partial selection. The loop variable `item2` sits right next to `item`, and that makes the two-phase logic hard to follow. Renaming it `candidate` separates "what I'm looking at" from "what I've kept".

This is a pure rename, so I apply it everywhere inside the loop: the text selection and the assignment to `item`. The sibling implementation in the other file has the same shape, and I give it the same name so the two stay in step. No test should change. The existing ones on first-match, partial-on-second-match and null-text fallback should still pass.